The scenes that the test setup builds to stand in for the game's real scenes are missing several pieces the real scenes have. Among them are the messages badge that resizes to its count, the HUD's audio submenu with its music and sound switches, the shaking "coming soon" placeholder, the popup backgrounds, the main-thread dispatcher, the per-platform sprites on the splash play button, and the sorting layer on island prices. As a result, tests never exercise these behaviours, and regressions in them go unnoticed. The built scenes should include these pieces, set up the way the game uses them.

Today the scene builder gives the first scene UberManager with its audio and back-button setup, plus the analytics and achievements objects. The splash screen is only a canvas with a play button and a debug button. The map's island lock has a bare TextMesh for its price. The coming-soon board's unknown-time group is an empty child. The HUD's messages badge is a plain child that holds a label. The pre-game and king-of-the-island popups are an Image with their popup component. All of these work for the tests that exist now, but each one leaves out a component that the game's scenes carry. Any test that wants to check those components would find nothing to check.

The fix is to enrich the builder in place and not build these pieces ad hoc inside each test. A component living in a real scene should be present whenever the scene is built, so that every test runs against the same frame and the components get their Awake and Update calls in every frame. The simple additions are these: a UnityMainThreadDispatcher object next to the other managers, PerPlatformSpriteFields on the returned play button, SortingLayerExposed beside the price's TextMesh, and a PopupBackground on both popup roots.

A few additions need their prerequisites. AnimatorRandomPlayer probably drives an Animator, so the unknown-time group gets an Animator as well, and its only state is "shake". FitImageToText resizes an image to fit its text, so the badge has to become a RectTransform with an Image before the label goes under it. Then the fitter gets the messages label as its source, a padding of 24, 16, 10, 10, and a minimum size of 60 by 60, so a short count still yields a round badge. I will mention the fitting and the shaking in the doc comments so that the summaries keep matching what gets built.

The audio submenu is the largest piece, and I will give it its own helper so that BuildMainUI stays readable. The Submenu gets a background Image and two buttons, one for music and one for sounds. Each is an AudioButton in single mode whose Icon is the button's own Image. Its two options are one bound to the matching GameAudioSettings and a second that carries only an icon. The button's click calls AudioSettingsOnOff. The background and both buttons start inactive, so the submenu opens closed. A separate "audio" button calls SwitchState(true) to open it. I still need to check what SwitchState's argument means exactly, and whether Submenu also expects to close on an outside click or on the back button.

Some edge cases need care. The added components run in every test that builds these scenes, not only in new ones. The dispatcher and the random animator player must not throw while their objects are inactive or have no controller. FitImageToText must handle an empty messages text by falling back to the minimum size. The existing tests that read map.messagesText should keep working, because the label is still the same Label under the badge. The audio buttons change the global audio settings, and the other test classes already reset state through GameHost on dispose, so a test that switches the music off should not leak into the next test.

Tests built on this should pin down several things. The badge should never shrink below 60 by 60 and should grow with a longer count. The audio button should reveal the background and both switches. Pressing music or sounds should flip the matching setting and swap the icon. The unknown-time group should get shaken now and then. The popups should show their background. The price text should keep its sorting layer.